The transfer operation screen's tests only cover the happy paths of sending CIP guests, importing vehicles from a workbook and the bulk change. The refusal and skip paths have no tests. Nothing checks that a guest already sent, or one whose service is unclear, is left out. Nothing checks that a booking the CIP service refuses leaves its guest unsent, or that nothing goes out without the CIP integration user or when the user answers no. A workbook missing the record number column and a row for an unknown vehicle are also unchecked, and so is a bulk change by a user without the calculation right. Regressions on these paths would go unnoticed.

The existing CIP helper, SendCip, lists the day's arrivals, focuses the single row, opens the guest panel, selects all guests and clicks the send button. It always answers the confirmation with DialogResult.Yes. It returns the message box texts and collects the result grid rows. That is enough for the test where two guests go out with "OK", but it cannot reach the path where the user declines. I will give it an optional answer parameter that defaults to Yes. The existing call sites then keep their behaviour and a new test can pass No.

For the negative CIP case I want one transfer with three guests. The first is already marked CIPSend = true, so it must not be sent again. The second has "C.I.P. TERM ARR, LOUNGE USE DEPARTURE", which mixes arrival and departure and should be treated as unclear and skipped. The third has "FASTD+LOUNGE". The fake service is started as refusing, with "Uçuş bulunamadı". The test should pin down exactly one post, with ServiceType "MeetAndAssist", Lounge true and Can Test as the only passenger. The result grid should show that name with the refusal text. Afterwards the stored flags should read true, false, false, so a refused booking does not mark its guest as sent.

A second test covers the guards before anything is posted. With no CIP integration user configured, sending should show only "Entegrayon Kullanıcılarında Api tanımı bulunamadı". Once the user exists, answering No to "Devam edilsin mi?" should show only that question. In both cases the service's Posted list must stay empty. I keep both steps in one test against the same fake service, so a single empty check covers both.

For the vehicle import, the existing VehicleBook and ImportVehicles helpers already build and load a workbook. I will load one that has only "No" and "Plaka No" and expect the full refusal text about the missing Plaka No, Araç Kayıt No or No columns. Then I load a well-formed workbook whose row names vehicle code V9 for a job that belongs to V1. The import should still report "Araç güncellemesi tamamlandı". The stored tour vehicle must keep operation code V1 and plate "07 V1". That proves the unknown row was skipped rather than creating or overwriting anything.

The bulk change test fills the card inline: route, meeting place, a meeting time of Day plus eight hours, vehicle and driver, then save. A new test needs the same steps, so I will lift that block into a small static helper returning the message texts and have the existing test call it. For the rights case I grant TransferOperation and then remove the HesaplamaServisi right from bizimUser.UserRights. I refresh AuthorityList and switch SednaParamater.TransferOperationAutorized on, restoring its earlier value in a finally block so later tests are unaffected. Open() probably grants rights of its own, so this test constructs and shows the screen directly.

The bulk change should still save. The stored job's meeting time should become Day plus eight hours, while Adult stays 0 because no recalculation ran. Checking both in one tuple shows that the save happened and only the calculation was withheld.